The login code and its tests use misspelled or meaningless local names, such as `phoneifo` for the project-phone result, plus `ct`, `name1` and `psw1`. Rename them to clear, correctly spelled names so the login flow is easier to read and maintain. Behaviour stays exactly the same.

In the login window, the result of `Service.get_ProjectPhone(Service.G_Sub_Id)` lands in a variable named `phoneifo`. That looks like a typo for `phoneinfo`. The deserialized `projectPhone` is called `ct`, and the password-focus handler keeps the last loaded account and its stored password in `name1` and `psw1`. None of these names say what they hold. I'm renaming them to `phoneinfo`, `projPhone`, `loadedName` and `savedPsw`. This is a pure rename: the null checks, the `Status != "1"` test, the `"1007"` branch and the ini lookup stay exactly as they are.

The test `ProjectPhoneIsReadFromService` also uses `phoneifo`. It is a local, so it would compile either way, but I'm renaming it too so the test reads the same way as the production code. Its assertions stay unchanged: status "1", `Sub_Tel` "400-820-1001", and status "0" for sub id "9999". They pin down that the behaviour did not change. There are probably other uses of `phoneifo` in the same window, such as `image_psw_MouseDown`, and I still need to check that I renamed every one.